Two lookups in the accounts module return wrong data. The room history report for a date range leaves out everything created on the "to" date, because that date parses to midnight. Fetching a receipt's credit and debit details by receipt number mixes in receipts from other financial years, since receipt numbers restart each year. The report should include the whole last day, and the receipt lookup should return only the entries for the requested financial year.

The room history endpoint splits the incoming string on a comma and parses both parts with the en-IN culture. It then keeps rows where CreatedOn is at least fdate and at most tdate. Because tdate carries no time component, anything logged after midnight on the last day is dropped. I could set tdate to 23:59:59, but then a few fractional seconds are still lost. Moving tdate forward one day with AddDays(1) and using a strict less-than covers the whole day with no gap. A test should seed a row late on the end date and check that it comes back, and that a row at midnight of the following day does not.

For the receipt details, the key arrives in a form like "number-something", and today only the first segment is used. Receipt numbers clearly repeat across years: the cashbook code already matches on Fy. I'll treat the second segment as a FinancialYearMasters Id, look up its FinancialYear string, and filter both ReceiptCreditDetails and ReceiptDebitDetails on Fy as well. I still need to confirm that callers really send the year id in that position. If the lookup finds nothing, financialYear is null and the result is empty, which is better than returning the wrong year's data. A test should create the same receipt number in two years and check that only the requested year's rows are returned.